The report-type list in the printer settings dataset still uses the long report type names, but the report type enumeration now works with single-letter codes. The list should carry those codes so it builds and matches saved printer settings.

Right now the dataset builds three ReportTypeRow entries. Each ReportType is set from the ToString of RWReportTypes.Select, Crosstab or GroupBy, so the stored value is the whole member name. The enumeration now has the short members S, C and G, probably matching the code the report writer keeps. The simplest fix is to point each row at the matching short member. ToString then gives the code directly, so I don't need a Select Case or a lookup that maps long names to codes. The ReportTypeDescription strings stay as they are, so users still pick from "Select", "Crosstab" and "Group By".

Printer settings saved earlier may still hold "Select" and the other long names. Those rows would no longer match, and that needs a look. Any other code that compares ReportType against the old member names, or against their ToString output, needs the same switch. A test should fill the table and check three rows in order: S with "Select", C with "Crosstab" and G with "Group By".